The group panels, radio buttons and labels in the launcher each paint their background with the same dark brown written out as a literal RGB value, repeated three times. The theme already centralizes the other colours these helpers use, such as the text colour. The group background should come from the theme as well, so the palette can be changed in one place and these controls stay consistent.

Right now `Group`, `Radio` and `Lab` each build their control with `BackColor = Color.FromArgb(30, 23, 16)`. The foreground and font in the `Radio` and `Lab` initializers already come from `Theme.Paper` and `Theme.Sans`. That makes the duplicated literal the odd one out. If someone tweaks the palette, they have to find every copy, and a missed one leaves a radio or label sitting on a slightly different shade inside its panel. I'll point all three at `Theme.FieldBg`. I'm assuming that member exists and holds the same colour; I still need to confirm in the theme class that `FieldBg` is defined and equals 30, 23, 16. If its value differs, these groups will visibly change, and that should be a deliberate call.

Matching matters because the radios and labels are children of the panel and use an opaque background. Their background has to stay identical to the panel's, or they show as patches. Routing all three through the same theme member guarantees that. The `Paint` handler on the panel keeps its own drawing as it is. A quick visual check is enough here: controls inside a group should render seamlessly on the panel colour.